The UI still imports `Raldalin.RetailPos.Interface.Api` as a namespace and calls services such as `ShoppingCartService` by bare name. The services are now meant to be reached as members of `Api` in the Interface namespace, so the UI must use that form to keep building with unchanged behaviour.

In this view the guide-selection handler assigns `ShoppGuideInfo` to `ShoppingCartService.CurrentGuideInfo`, then raises `ErpEventCenter.SetCurrentSalesUpdated()`, then navigates to `PayNullView` and closes the current view. That order is deliberate: the comment says handlers should see the new guide, and that the value is null when the parameterless constructor was used. The call resolves through the `using Raldalin.RetailPos.Interface.Api;` import, which assumes `Api` is a namespace. Since `Api` is now a holder inside `Raldalin.RetailPos.Interface`, that import breaks.

I could switch to `using static` and leave the bare names, but a bare `ShoppingCartService` can probably clash with a type of the same name in the Interface namespace. So I write `Api.ShoppingCartService` explicitly at each call site and keep the static import only where it does no harm. The same change is needed wherever the UI touches `LoginService`, `MemberService` or `WeightService`. The order of assign, raise, then navigate must not change. A test should check that a listener on the sales-updated event reads the newly chosen guide, or null, through `Api.ShoppingCartService`.